The protobuf deserialization methods on the `WelbeVex` type model route nearly every field assignment through a throwaway local. Examples are `var_Type2` through `var_Type9`, `var_Radius` and `var_Combat`, each used once and then assigned to the property. This doubles the size of every switch arm and buries the parts that matter, which are the enum guards and the null checks on sub-messages. The readers should assign values straight to the target properties, with behaviour unchanged. That includes which enum values are accepted, which ones throw, and when an existing nested object is kept.

Right now every read case follows the same two-step pattern. It computes a value, either a `source.ReadBoolean()`/`ReadSingle()`/`ReadInt32()` call, a cast like `(EPatrolType)3`, or a sub-message like `readRootNode`. It stores that value in a freshly named local of the matching type, then assigns the local to the property. Inside the enum switches, C# needs a distinct name for each arm because they share one switch scope. That is why the code carries the numbered `var_IterationType2`, `var_Type9`, `var_KillTokenKill3` and so on. None of these locals is read again, so they are pure noise.

The fix is to inline each one. `obj.Radius = source.ReadSingle();`, `obj.Type = (EPatrolType)10;`, `obj.MissionBaseContent = readMissionBaseContent;`. Evaluation order does not change. Each local was assigned once and then immediately stored, so the read call still runs exactly once and at the same point in the stream, before the property setter. Whatever the setters do runs with the same value at the same moment. I prefer this to keeping the locals and renaming them into something nicer. A rename would still leave nine one-shot variables in the `EPatrolType` switch, and the other reader files are getting the same kind of flattening in this pass. One of them uses locals like `missionAreaType` and `num1`, another uses `preventFailingOnIncrease`, another uses `new3`.

Several things need care. The enum switches must keep their exact case sets. For `EPatrolType` that is 0 through 7 and 10, with the comment tying 10 to the writer's Custom mapping, and the `default` arm still calls `source.ThrowEnumException`. I'm not collapsing any of these into a single range-checked cast, because that would risk quietly accepting 8 or 9. The sub-message cases for `RootNode`, `MissionBaseContent`, `Combat` and `Health` keep their `if (read… != null)` guard. The comment above the root node case says the existing value is preserved only under that rule. The sub-item read and `ProtoReader.EndSubItem(token, source)` calls stay where they are. The lazy `obj = new …(); ProtoReader.NoteObject(obj, source);` blocks before each read also stay, so object tracking behaves the same.

Types matter a little. Where the local was declared as `Boolean`, `Int32` or `float`, the property already has that type, so nothing implicit changes. `MissionGameLogicModContent.EBool` casts remain fully qualified so they don't resolve differently. The switch-scoped locals are gone, so no name conflicts remain between arms.

Beyond this file, the same tidy-up belongs in the other partial `WelbeVex` readers. Those cover mission areas, the various objective content types and spawn content. They should get the identical treatment, keeping the enum guards such as the `EMissionAreaType` 0–7 check and the `EAreaSize` 0–3 check untouched. Other reader files in the project probably follow the same pattern and still need a look.

Tests should pin behaviour, not shape. Round-tripping each affected type through the model should yield equal objects. Feeding an out-of-range enum value (8 for `EPatrolType`, 3 for `EBool`, 2 for the iteration enums) should still throw via `ThrowEnumException`, and 10 for `EPatrolType` should still deserialize. Merging into an existing object whose `Combat` or `RootNode` is already set, with a payload where that sub-message reads back null, should leave the existing value in place.